The OpenType subtable parsers in the font code name their input stream parameter `variableToken`. The name says nothing about what the parameter is, so the parsing code is harder to follow than it should be. The stream parameter should carry a clear, uniform name across the GPOS and GSUB subtable readers. Behavior must stay exactly the same.

In `OtfContextPosTable.CheckTreeNode`, the `Stream` argument is called `variableToken`. The method peeks at the format word with `OtfTable.ClearStream`. If the read is valid, it seeks back two bytes and dispatches on format 1, 2 or 3 to `OtfContextPosFormat1.ReduceForm`, `OtfContextPosFormat2.AllocateSelection` or `OtfContextPosFormat3.UpdateStub`. The name `variableToken` hides the fact that this value is the font stream. Readers must rely on its type, and the comment about stepping the stream back refers to a "stream" that has no such name in the code. I'll rename the parameter to `stream`. It is the obvious choice, it matches the `Stream` type, and the other parsers this touches, such as the context substitution, mark-to-mark and extension positioning readers, will use the same name.

This is a pure rename. The peek-and-seek-back of the format word, the format switch and the null result for unknown formats all keep their current behavior. Callers pass the stream positionally, for example the extension table's case 7, so call sites probably need no edits. A quick search for named-argument uses of `variableToken` is still worth doing. No new test is needed. The existing GPOS parsing tests should pass unchanged, and the project must still compile.